The string property getters in the ObvaNex row wrapper classes each cast the empty-string literal to System.String when the column holds DBNull. The literal is already a string, so the cast does nothing. It is repeated on every string column: card and payment fields such as cardnumber, authcode and resultlog, and also name, diagnosis and contact fields in other wrappers. The cast makes each getter harder to read and draws warnings from code-style tooling. I want the redundant cast dropped everywhere, with no change in what any property returns or stores.

Each string property on these row wrappers reads Row[column] into an object v. If v is DBNull, the getter returns "" cast to global::System.String. Otherwise it returns v cast to global::System.String. The setter writes DBNull.Value when given null and writes the value otherwise. In this file that covers usingcrossref, cardnumber, cardholder, address1, postcode, crossrefresult, authcode, shortresult and resultlog. The same shape appears in the other wrappers for name, diagnosis1 to diagnosis3, notes, title, firstname, lastname, company, telephone, mobile and so on.

There is no bug here, only a cast that serves no purpose. A string literal already has type string. The conditional expression's type comes from its branches, and the other branch is an explicit string cast, so both branches are string with or without the first cast. The cast compiles to nothing, but it adds clutter to a line that is already long. It shows up as a redundant-cast diagnostic across dozens of properties, which buries warnings that matter.

I am deliberately keeping the cast on v. It turns object into string and it is required. It also throws if the column holds some other type. A comment on title already documents that behaviour, and this tidy-up should not change it. I am also not replacing the ternary with something like v as string ?? "". That form would silently return "" for a non-string value instead of throwing, which is a change in behaviour. I want the edit to be purely textual. For the same reason the setters stay exactly as they are, including the difference between writing DBNull and writing "".

The edit has to be identical across every string property in every wrapper. The sibling files for name, diagnosis and the person fields need the same change, or the code ends up half in one style and half in the other. The non-string nullable properties, such as the Int16?, Int64? and Boolean? ones, follow a different pattern and are out of scope. These classes look uniform enough that they probably come from a shared template. If so, the template needs the same fix, or the cast will come back on the next regeneration; that still needs checking.

No test should change in behaviour. Existing tests, or a quick new one, should confirm three things for a representative string column such as cardnumber. Reading DBNull gives "". Reading a stored string gives that string. Reading a non-string value still throws InvalidCastException. A clean build with the redundant-cast warnings gone is the other check that the edit did what it should.